The Kingdom data-context files have built up duplicate and unused using directives. Some namespaces, such as Callemex.Entities.Segy, are imported twice, once above the namespace and once inside it. The separator also calls the TableGuid helper in an awkward static form. Tidy these so the code reads cleanly without changing behaviour.

In this separator file, Callemex.Entities.Segy is imported both at file scope and inside the namespace. GARRALIN.Kingdom.POCO, Callemex.Data.Objects and Callemex.Entities.Files are likewise imported in both places. Callemex.ServiceModel.Objects is imported inside the namespace and is probably unused. I'll drop the Segy import from both places, and the inner POCO and ServiceModel.Objects imports, leaving Callemex.Data.Objects and Callemex.Entities.Files still imported in both places. Before dropping Segy I still need to check that nothing here resolves through it.

The static _boreholeGuid field calls ExtensionMethods.TableGuid(new Borehole()) directly. I'll write it as the extension call new Borehole().TableGuid(), which is the same method and reads better. It should still resolve to ExtensionMethods.TableGuid. The other files in the project get the same import cleanup, and that has to be checked by building. A test should pin down that the context and its change-set helpers behave as before: added objects are tracked, deletes by id mark entities, and change sets are grouped by state and type.